The processing-method setup routines for the 在来, 高強度 and ネジ kinds, along with InitForm, are hard to read. Each tallies how many groups or kinds have data in a local named only num. InitForm also stores MessageBox.Show results in unused variables num1 through num4, and its closing label message goes through a variable called errorMessage1. A reader has to trace each counter to learn its purpose. The wanted outcome is that these names say what they hold and the dead assignments are gone, with no change to what the dialog shows or decides.

Three routines set up the processing-method group, one per kind (在来, 高強度, ネジ). Each declares an int num at zero, calls InitCount and GroupSetting, and then checks the six method counts in turn: zairai-precision, weld, T-head, DB, EG and FRIP. For every count above zero it adds one to num, enables the radio button and decides whether to check it. At the end, if num is at most 1 the routine returns. Otherwise it loads messages CM00278 and CM00279 into their labels. InitForm works the same way one level up. Its num counts how many of the D, N and S kinds have rows without exceeding _nMaxRowCnt, and the same "more than one" test decides whether the two reminder labels get filled.

The trouble is naming alone. num says nothing, yet it controls whether the user sees the reminder that several categories are present. InitForm also has int num1 through num3 = (int)MessageBox.Show(...) at the three over-limit branches and num4 at the CM00051 branch. None of those values is ever read, so they look as though something checks them later. The label message variable is called errorMessage1 only because an errorMessage already exists in the nested blocks. It is not an error at all; it sets reminder text.

I'll rename num in the three group routines to filledGroupCount, since it counts method groups with a non-zero count. In InitForm I'll call it filledKindCount, because there it counts kinds rather than groups. Giving the two different names keeps that distinction visible. The unused MessageBox result variables go away and the call stands as a plain statement; MessageBox.Show's DialogResult can simply be discarded, so nothing else depends on them. errorMessage1 becomes reminderMessage. It can't be renamed to errorMessage because that name is declared in sibling blocks earlier in the method, and C# rejects reusing a name in an enclosing scope like that. I'm not pulling the near-identical group routines into a shared helper even though the duplication invites it. That would be a structural change with its own risk, and the aim here is a pure rename.

The edge cases are in the comparisons, and they must stay exactly as they are. The threshold stays "<= 1 return", so a single filled group or kind still shows no reminder and two or more do. In InitForm the three over-limit branches must still show the message, set DialogResult to No and return before incrementing. The CM00051 branch must still show its box. Dropping the assignment keeps the call and only discards its result, so the message still appears.

No other file should need changes, since every renamed identifier is local. I'll still search the project to confirm nothing reflects over or refers to these locals, though that would be unusual.

A test, or a manual check, should confirm the behaviour is unchanged. With one non-zero method count, lblCM00278 and lblCM00279 should keep their prior text. With two or more, they should receive the CM00278 and CM00279 messages. For InitForm, a kind count over _nMaxRowCnt should still raise the CM00251 box and leave DialogResult at No. Two kinds within the limit should fill both labels. The checked and enabled state of each radio button should also match the earlier results for the same counts.